Firmware strings from other laser families that merely end in "5.1" plus three digits, such as TorXe firmware "1003.5.1234", are also being taken for a Gen5b OdinNb. The port scan then sees several candidate types and treats the laser as unknown. Such lasers should resolve to their own family alone.

The OdinNb rule's firmware pattern is "5\\.1[0-9]{3}$". It is anchored only at the end, and its model pattern is null, which probably means any model is accepted. Any firmware whose tail is "5.1" and three digits therefore matches it. TorXe firmware like "1003.5.1234" fits that tail, so the resolver returns both TorXe and Gen5b OdinNb. I anchor the pattern at the start so that it matches only a whole "5.1xxx" string, the same way the neighbouring Gen5b rules are written. I prefer this to patching the TorXe rule or adding exclusions, because the fault is the loose pattern itself.

Anchoring does not remove the overlap with the four-digit Gen5b rules that the comment above describes. A plain "5.1234" can still match them too, and that needs its own look. A resolver test should check that "1003.5.1234" gives exactly TorXe, and that "5.0123" with a Rumba or Tor model still gives a single Gen5b type.